The raster stretch type enum only knows the type library's RS_* names for values 0 to 5. The image adjustment panel and the preferences refer to stretch types by their dvo_stretch_* names and use a default of 6, which the enum has no member for. Stored preferences need to read back correctly, and converting a stretch value to text must give the dvo_stretch_* name they store.

Today dvoRasterStretchType sets RS_NONE to 0 explicitly and gets RS_MINMAX through RS_PERCENTAGE, 1 to 5, implicitly from declaration order. Nothing maps to the dvo_stretch_* names, and no member carries the value 6 that the preferences use as their default. I plan to give every member an explicit value and add a dvo_stretch_* alias beside each RS_* name, then a single dvoDRAFrequentValue member for 6. Keeping the RS_* names means code written against the type library still compiles. This follows the approach already taken for dvoCursorTypes, which also gains aliased names with explicit values.

The tricky part is ToString on duplicate values. As I understand it, it picks a name by binary search over names in declaration order, so which alias it returns depends on where each pair sits. For 0 to 3 I put the dvo_stretch_* name first, and for 4 and 5 I put RS_* first, so that each search lands on the dvo_stretch_* name. A test should check ToString for every value 0 to 5 and confirm that Enum.Parse round-trips each stored name, including dvoDRAFrequentValue. It should also cover the older RS_* strings, which may already be in preferences. The preferences reader probably still needs a look to confirm it parses by name.